When the database path contains "25" in a folder name, such as a folder named 2025, the program rewrites that folder to "24" as well. It then looks in a folder that does not exist, so the licence dialog reports the files as wrong. Only the file name should be changed from 25 to 24, and the folders should be left alone.

Right now, once checkDirFileExists confirms the main database exists, I replace every "25" in FileMDB.s with "24" and then set SC_ADO.DBversion24. The rename is meant to switch to the version-24 database file. Because the replace runs on the whole path, a directory like ...\2025\WPDB.mdb becomes ...\2024\WPDB.mdb. The check for the system database beside it, and any later open, then points at a folder that isn't there.

The fix is to find the last '/' or '\' with LastIndexOfAny, keep everything up to and including it as it is, and apply the replace only to the file-name part. If there is no separator, the index is 0, so the whole string is treated as the file name. I keep both separators because paths in the settings may use either style. Checking Path.GetFileName would also work, but splitting the string directly keeps the prefix exactly as typed. I still need to check whether FileMDA or other places do a similar whole-path replace.

For the test, I copy the configured .mdb and .mda into a temporary "2025" folder and point the settings at them. The licence dialog's status should then end with "Files/Directories: correct".